When a capture file is missing and we look in its MomentumStore folder, the "tmp_file" location is built separately in each branch. It is the same path either way. This is easy to let drift apart. Compute it once so both the decompress branch and the fallback branch use one definition, with no change in behaviour.

Right now, when `path` does not exist, `extractedPath` is declared without a value. Each branch then builds it with the same `Path.Combine` over the directory, "MomentumStore", the file name and "tmp_file". If `archivePath` exists, we decompress into it with `GZipManipulator.Decompress`. Otherwise we check whether `extractedPath` already exists and switch `path` to it. The two constructions are identical, so this is duplication, not a bug. I'll initialise `extractedPath` once, next to `archivePath`. The nested `if` inside the `else` then folds into `else if (File.Exists(extractedPath))`.

The behaviour has to stay the same. When the archive exists, it still wins over a leftover tmp_file. When neither file exists, `path` is left alone. The failure handling after a failed decompress should not be touched. The paired edit elsewhere, which hoists `key` in the same way, is the same kind of cleanup. A test should cover three cases: archive present, only tmp_file present, and neither present.